The command framework source files carry many using directives that nothing in them references. Examples are the Keyboard plug-in, FreewayResources and FIModeling namespaces. Tidy these files so each imports only what it actually uses. This cuts noise and misleading cross-project dependencies without changing behaviour.

This file opens with a block of using directives. Three of them look unused by anything in the body: Autodesk.Catalyst.Freeway.PlugIns.Keyboard, Autodesk.Catalyst.Freeway.FreewayResources and Autodesk.Catalyst.Freeway.Components.FIModeling. They are probably leftovers from earlier code. Stale imports like these make it look as though the command framework depends on resources and modeling components, which makes layering harder to judge. I am doing the same sweep across the sibling modifier and command files, and FreewayResources and FIModeling turn up as dead imports there too.

I only delete directives and leave the remaining order alone, so history stays readable. Before dropping each one, I still need to check that no type, extension method or attribute in the file resolves through it. A namespace that only provides extension methods is easy to miss, and without it a call could quietly bind to another overload. The test that matters is that the project compiles with no new errors or warnings. Behaviour should stay identical, because using directives produce no code.